The test helpers have two gaps. Starting a round always sets minutes to 0 and puts the whole length into the seconds field, so rounds of a minute or more are not entered the way a player would enter them. Console output can also only be captured from typed command lines, not from arbitrary test code.

Right now `Run` swaps `Console.Out` for a `StringWriter`, feeds each line to `host.Do`, restores the console in a `finally`, and returns what was printed. That capture logic is tied to the command-line loop. Tests that drive the game some other way, such as calling a component directly or stepping a helper, cannot collect output. I'll move the redirect-and-restore into its own `Capture(Action)` and make `Run` a thin call to it. The console is still restored if the action throws.

`Begin` types `Input_Min 0` and `Input_Sec {seconds}`. Rounds like `Round(60)` therefore put 60 into the seconds box. The settings screen probably expects seconds below 60, so I'll split the length into `seconds / 60` and `seconds % 60`. Short rounds like 7 still give 0 and 7. A test should check that a 60-second round runs for its full length, and that `Run` still returns the printed text.